When the activity scene reopens with a LevelUp reinit request, it shows the wrong activity page. The level-up request should land on the correct page. Also, the daily mission and time-limited fighter panels should keep their displayed state current while they are open, rather than staying static.

In the reinit branch, the scene reads data["reinit"] and maps NewServer to m_activitys[3] and LevelUp to m_activitys[4]. Index 4 is not the level-up page in the m_activitys list, so the level-up request opens the wrong activity. It should be index 2. I still need to check how m_activitys gets filled, to confirm index 2 holds the level-up entry and that the list always has at least three entries at this point. The NewServer mapping stays as it is.

The daily mission and time-limit fighter panels are plain objects built with Create(obj, this). They have no per-frame hook, so anything time-based on them, such as countdowns, does not refresh. I add a DailyMissionUpdate MonoBehaviour to the daily mission prefab and a TimeLimitFighterUpdate MonoBehaviour to the time-limit fighter prefab, so the behaviour lives and dies with the GameObject and stops when the panel is destroyed. Those two component classes live in other files and probably need a way to reach their panel. A test should confirm that a LevelUp reinit selects the level-up page and that both prefabs carry their update component after creation.